A battle test is unreliable. It asserts that the slime's ordinary blow hurts the knight Sera (defence 260) less than the mage Cain (defence 70). The slime's damage is small enough that randomness, not defence, decides the result. The test should check the defence ordering with a hit strong enough that defence actually decides it.

The final assertion in this test compares what `CalculateDamage(slime, 1f, UnitBattleAttribute.None)` does to Sera and to Cain, and expects the knight to take less. The slime's attack is weak. Its blow probably lands under a random minimum-damage floor that ignores defence, so both units get a number from the same random range. The comparison then depends on the roll and can fail even when the defence formula is correct.

I don't want to change the damage formula or the floor, since the test is what's wrong here. I'll use a stronger attacker that is already in the test, rudo, and raise the factor to 4f so the damage sits well above the floor and the defence gap between 260 and 70 decides the outcome. I'll rewrite the comment to say why the slime isn't used. The checks on attribute damage earlier in the test stay as they are.